The debug trace window opens, but it doesn't work. It doesn't appear next to its parent window. Clicking "add device" doesn't start collecting trace messages, and it can fail outright because nothing has been set up when the window is constructed. When more than one device is added, every trace is read from the first device's socket no matter which device sent it. The window should open in place, let me add devices, and show each device's traces as they arrive from that device.

Today formNeoTrace's constructor only stores neo and parentLoc. The sockets array, the mutex and messageList are never created there, so the first btnAddDevice_Click reads sockets.Length on Nothing. formLoad has no Handles clause, so it never runs and the window isn't placed relative to its parent. The same missing-Handles pattern appears in the ETX, audio and Sime forms, which are getting the same fix, so I'll add Handles Me.Load here. In the constructor I'll create an empty sockets array, a new Mutex and an empty messageList, and enable btnAddDevice.

btnAddDevice_Click does a plain ReDim, which throws away every socket already bound, so adding a second device silently drops the first. It needs ReDim Preserve. DataArrivalEventHandler always calls sockets(0).GetData, so data arriving on any other socket is read from the wrong one. The DataArrival event only carries totalBytes, so the handler has no way to tell which socket fired. I'll capture the socket in a local and attach a lambda that forwards it together with totalBytes to DataArrivalEventHandler, which gains a socket parameter. I could look the socket up by index instead, but an index gets stale when the array is resized, and capturing the object does not. The local need not be declared inside the With block: each click is its own call of btnAddDevice_Click, so each lambda closes over its own socket wherever the local is declared.

Each new socket still binds formNeoTrace.TRACE_PORT with the same remote host and port. Whether several sockets can bind that one local port probably needs a look. A test should open the window, click add twice, push a datagram into the second socket, and assert that the message shows up. It should also check that a datagram of 16 characters or fewer is still dropped.